This multilingual text input control in the Nirvana.Web web controls does not build inside the web assembly as things stand. It takes its localized strings from the Core resources instead of the web layer's own resources. Its plain `TextBox` references are also ambiguous with the project's own control types. It should compile against the web resources and keep reading each language's text exactly as it does now.

The control builds one input per language and reads each back by calling FindControl with GetUniqueIdFor. It checks whether the found control is a TextBox or a TypedTextBox and pulls the Text from whichever it is. This same pattern appears in three places. The file aliases CoreSR to Nirvana.Core.Resources.Resources. The web layer now carries its own resources, for example Nirvana.Web.Resources.Validation.js, so the alias should point at Nirvana.Web.Resources.Resources. I should still confirm that every CoreSR key this file uses also exists in the web resources class. The bare name TextBox probably clashes with a TextBox type in Nirvana.Web.UI.WebControls, which is this file's own namespace. There, an unqualified TextBox resolves to the local type rather than the ASP.NET one. That would silently change what the `is` checks and the casts match.

I could add a using alias, but that would shadow the project type for the whole file, and it still needs a look whether other code here relies on it. Instead I'll fully qualify System.Web.UI.WebControls.TextBox at the three checks and casts and leave the TypedTextBox branch alone. The edge case is check order. If TypedTextBox derives from the framework TextBox, the first branch now catches it and the TypedTextBox branch is never reached for it. A test should render the control with several languages, post text for each, and assert that every language's value is read back. It should also resolve one CoreSR string under the web resources.